Hovering over the user-defined TC curve, the auto TC curve, or the "detect TC type" button in this conductivity settings page makes a fresh tooltip object on every hover event. None of these objects is ever disposed. The longer someone uses the page, the more they pile up, along with the window resources and event hooks behind them, until the control goes away. The hover help should behave exactly as it does now, with the same texts on the same controls, but without leaking a new tooltip each time, and whatever it uses should be released when the control is disposed.

Right now userCurveUserDefTCCurve2_MouseHover, usrCurveAutoTc_MouseHover and btnDetectTCType3_MouseHover each build a local System.Windows.Forms.ToolTip and call SetToolTip on the target control. The local goes out of scope right away. A ToolTip is a component that owns a native window and attaches to the control it is set on, so these instances probably stay reachable and are never cleaned up. Every hover adds another one. Several tooltips may also end up registered on the same control at once, which is untidy on its own.

I'll keep a single readonly ToolTip field on the control and have all three handlers call SetToolTip on it with their current texts. One ToolTip can carry a different caption per control, so sharing it across the three targets is fine, and calling SetToolTip again on the same control just replaces the text instead of piling up. I could also set the tooltips once in the constructor or in designer code and drop the hover handlers. That touches designer wiring I'd rather not disturb, and it changes when the text is first attached, so I'm keeping the handlers and only changing what they talk to.

The field isn't registered with the designer's components container, so components.Dispose() won't reach it. Dispose(bool) has to release it itself. I'll do that in a separate disposing check, because the existing block only runs when components is non-null. The comment there needs updating too, since it currently says only designer-owned components are disposed. The curve handler detachment in the finalizer stays as it is. A test should hover each control more than once and confirm the expected text is present via GetToolTip on the shared instance. It should also check that disposing the control disposes the tooltip, and that a second dispose doesn't throw.